Cactus contact is checked at heights derived from the player's horizontal half-width, so the rows where touching a cactus counts depend on how wide the player is, not on where the body is. Cactus detection should sample at fixed heights above the feet.

The cactus check loops h2 over 0 and 1 and computes the block row as the floor of pos.y + HalfW + h2. It then probes the four side cells at x ± 0.42 and z ± 0.42 for B.Cactus. HalfW is a horizontal measure, so using it as a vertical offset ties two unrelated things together. If HalfW is tuned for horizontal collision, the two sampled rows move up or down with it. This can probably make the lower sample skip the block the feet are in, or reach a row the body does not occupy. The vertical sample should instead start a fixed distance above the feet.

I will replace HalfW with a literal 0.3f in the row calculation only. The horizontal 0.42 probes, the two-row loop and the cactus comparison stay as they are. I am not adding a new named constant. This keeps the change limited to this one expression. A test should stand the player beside a cactus at ground level and one block up. It should confirm contact is detected at both heights and that changing HalfW does not alter which rows are checked.